A lit fireplace starts its crackle sound however the zone is set, even though the sound belongs only to the 1958 past. Also, switching into the past period while the fire is out starts the sound. The fire's audio should play only when it is burning and the period is Past1958.

Right now Active_EnterState calls _audioInstance.start() with no check at all. That happens right after the flicker is enabled and before the particles play, so the fire makes its sound in whatever period is active. OnTimePeriodChanged, for its part, starts the audio whenever the period becomes Past1958, whether or not the flame is active. Each path is missing the other's condition.

I'll put the decision in one place. OnTimePeriodChanged will require both Past1958 and activeState == FlameState.Active. Active_EnterState will stop starting the audio itself and instead call OnTimePeriodChanged with MQZoneManager.instance.GetZoneComponent(_location).activeState. That lets both paths share the same rule, so it isn't duplicated.

There are two edge cases. First, whether activeState already reads Active inside Active_EnterState depends on the state machine, and I still need to confirm it. Second, the existing null check on _audioInstance now covers the enter path as well.

Tests should pin four things:
- Lighting the fire in 1958 starts the sound.
- Lighting it in another period does not.
- Entering 1958 with the fire out stays silent.
- Entering 1958 with the fire lit starts it.